The power wheel's per-frame update and drawing code uses local names that hide what they hold. A flag for "activate all attuned powers" is called `all`. The combined "wheel may open this frame" condition is called `context`. The key and pad binding checks are called `key` and `pad`. The wedge fill colour is called `chosen`, though it is used for every wedge. The hint text is called `blocked`, though it is often the release prompt. The layout argument is called `next`. Anyone reading or changing this code misreads these. The names should say what each value is, and behaviour must stay exactly the same.

The wheel's update reads a handful of values into locals and then feeds them to a few conditions and to `session.Tick`. `all` holds `settings.Get(SagaSettings.Powers.ActivateAllAttuned)`. `context` is a long conjunction: UI input is allowed, the player takes input, the player is not dead, not in place mode, not in a cutscene, not teleporting, and no game radial is open. `key` and `pad` are `KeyBound(settings)` and `PadBound(settings)`. They sit right beside `keyHeld` and `padHeld`, which reads as if they were raw key or pad state when they really answer whether a binding exists. `context` sounds like an object, not a boolean. `all` is meaningless away from its line. None of these is a bug today, but each invites misreading when someone edits the "nothing to pick" message or the `PowerWheelRules.Shows` call.

In the drawing code, `chosen` is assigned to `wedge.Fill.color` for every wedge, not just the selected one. Selection is shown by `wedge.Ring.enabled = selected`. So `chosen` suggests a selection colour that does not exist. `blocked` holds either the "power_wheel_unavailable" text or the "power_wheel_release" text, depending on whether `pick` is activatable. Half the time it is not about anything being blocked. In `Build`, the parameter `next` is stored into the static `layout`. Calling it something that says it is the layout key makes the assignment self-explanatory.

My plan is a pure rename, local to each method. The new names are `activateAll`, `canOpen`, `keyBound`, `padBound`, `fillColor`, `hint` and `layoutKey`. I considered going further, such as pulling the `canOpen` conjunction into its own helper, or changing the fill-colour logic so selected wedges really get a different fill. Both would change structure or behaviour. The point here is readability with no visible effect, so renaming alone is the right scope. The comments above these lines already describe the meaning ("Everything that makes the wheel unable to open this frame", "With every attuned power active at once"). The new names just line up with what the comments say.

For edge cases, I need to make sure no rename collides with an existing identifier in scope. `hint` must not shadow a field; `centerHint` and `hintShown` are the nearby fields, and they differ. `layoutKey` must not clash with the static `layout`. `fillColor` must not clash with anything in the loop, where `wedge`, `selected`, `text` and `target` are used. I also have to update every use. In the update, that means the "power_wheel_none" guard and the `Shows(...) && canOpen` argument. In the drawing code, it is the `wedge.Fill.color` assignment and the `hintShown` comparison and assignment.

Because `next` is a parameter of the static `Build`, renaming it does not affect callers in C# unless someone passes it as a named argument. That probably does not happen, but a quick search for `next:` is worth doing. Everything else is a local, so nothing outside these methods needs to change.

There is no new behaviour to test. What matters is that existing tests around `PowerWheelRules.Shows` and the session tick still pass. A manual check should confirm three things. The wheel still refuses to open during a cutscene or teleport. The "none" message still fires once per press. The unavailable hint still names the aimed boss.